Report code has no named values for the nine fixed reports in the report settings file, or for the list positions of the multi-respirator card and the last fixed report. Callers need these names on the report class so they compile and stay in step with the shared report index constants.

The Report class currently exposes report properties but no way to name a report kind. The fixed reports occupy indexes 0 through 8 of the report settings file, and anything higher is a user's custom report. Code that must tell these apart, or must find the multi-respirator card, probably either uses bare numbers or refers to names that do not exist yet. I will add a ReportType enum listing the nine fixed reports in settings-file order, so their implicit values are exactly 0 to 8. The order is the key edge case: one misplaced member silently shifts every value after it.

For the two list positions I will cast from FitProConstants.REPORT_INDEX (FITTEST_MRCARD_INDEX and CUSTOM_RPT_INDEX) rather than hardcoding literals. The new FitProGlobals.RPT_TYPE takes the same approach, so both follow the shared constant if it changes. The name TEST_TAKEN for the custom-report index is unclear, so the doc comment states what it means. Callers of these names still need a look. A test should check that COMBTEST is 8, that ALLPEO is 0, and that MASKCHECK and TEST_TAKEN equal their REPORT_INDEX counterparts.